After tapping an NFC tag whose sensor is not in range, the app says "sensor not found". After that it ignores every later tag tap until NFC events are re-enabled, so the user cannot simply tap the right tag next. A failed scan should leave the app ready to read the next tag.

When a tag is read, the view model checks the static _singleDeviceDiscovered flag. If the flag is clear, it sets it and starts a BLE scan. Any tap while the flag is set is dropped, and only EnableNFCEvents clears it. When the scan finishes with DiscoveredDevices.Count equal to zero, the code clears busy and shows the SENSOR_NOT_FOUND alert, but it leaves the flag set. The user is then stuck: every later tap is ignored. The simplest fix is to clear _singleDeviceDiscovered in that zero-devices branch, before the alert. Calling EnableNFCEvents there might do more than reset the flag, so I would rather not. The branch where devices are found keeps the flag, because that path goes on to connect. I will also update the comment by the flag check.

A platform test should tap a tag with an unknown MAC, wait for the scan, and assert that the SENSOR_NOT_FOUND dialog appears. It should then close the dialog, tap a real sensor's tag, and check that its details are shown.